On dungeon 2 the quests and the arena do nothing. The tiles for the relic rostrum, the boss, the villagers, the monster pit, and the arena's chest and monsters are taken during generation, but nothing is put on them. Opening such a tile shows an empty floor, no quest is announced, and none can be completed. The pit never leads to the arena, and the arena has no fighters and no reward. Each of these tiles should hold its real object, so the relic, boss and rescue quests can be found, announced and finished, and the pit leads to a working arena.

Today `AddRostrum`, `AddBoss`, `AddPesant`, `AddMonsterPit`, `AddArenaChest` and `AddArenaMonster` all go through the private `reserve`. It only sets `_contains` and `filled` and never instantiates anything. The tile is blocked for other pieces but has no container, so no component's `OnEnable` runs to broadcast a quest notification and there is nothing to tap. The fix is to replace every use of `reserve` with `place` and the right prefab: the generator's rostrum, monster-pit and reward-chest prefabs, and `res.enemies["boss"]` and `res.enemies["pesant"]`. The classes behind these objects (`rostrum`, `pesant`, `monsterPit`, `rewardChest`) are being filled in alongside this. Once nothing calls `reserve`, I can delete it.

The boss has to be a real dungeon monster, not a quest object. I'll use `CONTAINS.monster`, name it "mMan_ " plus the id the way other monsters are named, call `ini`, and add it to `dungeonManager.use.allMobs` so it fights and counts like the rest. Its announcement belongs on the path that runs when a monster's tile opens, right after `_monsterEvents`: if `m.isBoss`, broadcast "QuestNotify_boss". On its death the monster code has to broadcast "bossQuest" for `isBoss`, not only for `wasBoss` (the polymorphed case). Otherwise killing an ordinary boss never completes the quest. Whether the boss can carry the key is handled outside this method and still needs a look.

Arena monsters are different. They are picked at random from the generator's monster, bat and skeleton prefabs and marked `isArena` before `ini`. They go into `dungeonManager.use.arenaMobs` under their id, not into `allMobs`, so they don't count toward the dungeon's kills. Arena tiles are never uncovered by the player. Both the chest and the monsters therefore need a shared step that marks the tile opened, switches to the opened sprite, activates the container and starts `coClick`. They only become visible once `showArena` moves the camera. The pesant keeps `CONTAINS.questObject`, and the pit keeps `CONTAINS.nothing`, the same values `reserve` gave them.

A test on dungeon 2 with fixed seeds should cover the three quests. Revealing the rostrum shows "Find" with its reward, and tapping it completes the quest and pays out. Revealing the boss shows "Kill", and killing it completes the quest. Saving three villagers completes the rescue, with only the first one announcing it. The pit should lead to the arena, and the chest should return the player to the dungeon, with no errors logged.